Printing the phase summary fails when a deactivation action has no target set. The Desactiver branch reads the target's number straight from ActionCible and crashes, even though CheckIntegrity only reports the missing target. The summary should still print, showing number 0 when no target exists.

Right now the Desactiver case in this action's summary method casts ActionCible to ActionForceLineaire and reads its NumeroAction. The comment next to it admits that nothing checks for a missing target first. If ActionCible is null, the cast gives null and reading NumeroAction throws. CheckIntegrity does flag a missing target, but nothing makes anyone run it before printing, so a half-configured phase kills the whole printout. The fix is to read the action's own NumeroAction property, which according to the comments yields 0 when no target is set. Adding a local null check here would also work, but it would repeat logic the property already holds. The cast also ties this method to the ActionForceLineaire type for no reason. I still need to confirm that the property really returns the target's number when a target exists.

The same pattern sits in the sibling action classes: the ancrage/liaison, buton and others. They need the same replacement, including the Modifier branch in one of them that also prints the target's number. A test should build a Desactiver action with ActionCible null and assert that the summary line ends in "n°0" without throwing. A second test with a target set should assert that the target's number still appears.